The plot window class in BASSPlotFish still has the designer default name Form1. Its controls and menu items also have generic numbered names. Callers and tests cannot tell from the name what the window is. The window should have a descriptive name, and the code that creates it, including the tests, should use that name.

The plot window in BASSPlotFish is a Form subclass still called Form1, with a doc comment that just says "Summary description for Form1." The controller that opens the graph for a project constructs Form1 directly. So do the unit tests: RunnerTests builds it from demo.xml and none.xml, DirectoryJobsTests finds it through program.window<Form1>(), and a helper runs it with Application.Run. I'm renaming the class to PlotForm, giving it a real summary, and fixing the constructor error messages so they name the new class and spell "Assignment" correctly.

Every reference has to move together, or the build breaks. In this test file that means both using-blocks that construct the window. The ResourceManager is keyed on typeof(PlotForm), so the form's resources probably need to follow the new name; I still need to check that. The chart control keeps the name axMSChart1, so the tests' lookups of Controls["axMSChart1"] still work. The test assertions should stay exactly as they are: doPlotting returns true for demo.xml with yellow_perch as a column label, and false plus a message for none.xml.